The engine tests each build their own maps and units by hand. Some use the shared helpers on the test base class and some use private copies of similar code. These fixtures drift apart and can disagree with how real battle units are set up. Tests such as the pathfinding one should build their board and units the same way everywhere, with stats given explicitly, so a change in unit setup breaks them all in one place.

Right now the pathfinding test fills a dictionary keyed by (x, y) with tiles from EngineTest.Tile. It places a hero with move 3 and a foe through EngineTest.MakeUnit. MakeUnit builds a GameObject by hand, attaches Animator, Location and Unit, creates a bare UnitClass, and relies on default parameters for HP, attack and defense. BattleTests keeps its own SetStat, and AbilityTests keeps its own Effect and Spell builders. Both carry their own NoExceptions. I want all of this on the Scenes helpers: a TileGrid that returns a MapTile[,], a ClassAsset for the unit class, and BattleUnit taking stats positionally. Then Tile and MakeUnit can go from EngineTest.

The grid follows the same rule as before: forest at (1,0), wall at (1,2), plains elsewhere, now as a lambda over x and y. Indexing changes from tiles[(0,1)] to tiles[0,1]. I write a comment giving the order HP, MP, Attack, Defense, Agility, Move. That way the hero's 10, 0, 5, 1, 5, 3 can be read at a glance, and the move of 3 stays the same. The foe only gets HP 10, so I need to check that the remaining defaults don't change blocking. The reachable-tile assertions should still hold: the forest costs 2, the wall blocks, and the enemy tile stops the path.